For multiplexed messages in the DB converter, the receiver's GenSigTimeoutTime is not applied to signal-group ports, only to plain signal ports. Group ports on the receiving connector get no timeout. Both port kinds should carry the receiver timeout taken from the DBC.

In the AR40 converter, the branch that handles a mapped signal inside a multiplexed PDU builds the port name to look up the same way for groups and plain signals. It uses "SP_", then the group or signal name, then "_o" and the multiplexed part's ShortName, then "_Rx". It then sets Timeout only if GetISignalPort finds a port. For plain signals that name matches. Group ports are probably created under the frame name instead of the multiplexed part, so the lookup returns null and the timeout is dropped without any warning. The fix is to build the group name from v_dbCanFrame.Name and keep the part ShortName for plain signals. Renaming the ports where they are created would ripple through other output, so I leave creation alone.

The existing guard, which sets Timeout only when none is set or it is zero, stays as it is. For the test I use the OEM DB fixture with attributes "00043". On the Tester48 connector to Body48, I check that the group port SP_SG_GrpMx48_oMxGrp48_Rx gets 0.2 and the plain port SP_MxGrp48C_oMxGrp48_Mx01_Rx gets 0.3. That pins down both naming forms.